When a log or summary file is given on the command line as a bare file name with no directory part, the tool still tries to create that file's directory from an empty path. That fails instead of simply writing the file in the current directory. Bare file names should just work. A related wait loop should also not fault when no engine is present.

Both the AgentSessionValidateLog and SummaryFile handling take Path.GetDirectoryName of the configured path and create the directory when Directory.Exists says it is missing. For a bare file name, GetDirectoryName returns an empty string, and Directory.Exists("") is false. So the code goes on to call CreateDirectory with an empty path, which probably throws. The existing comment near SummaryFile already describes this case. The validate-log branch wraps its call in a try, but it still attempts a pointless creation. I add a string.IsNullOrEmpty check before the existence test in both places, so an empty directory means "use the current directory". That check also covers GetDirectoryName returning null for a root path. I then update the SummaryFile comment to say the empty path is now skipped on purpose.

In the polling loop, the break on engine.EngineStartError dereferences engine without a guard. I add a null check so the loop keeps waiting rather than throwing. Tests should cover a bare file name for each option, a path in a missing directory that still gets created, and the wait loop with no engine.